After deleting a control block from the list, the old selected row number stays selected. Because later rows move up, it can now point at a different block or at nothing. Pressing 既存編集 then acts on that stale row. Instead, it should ask the user to choose a block, with the message "編集する制御ブロックを選択してください。".

At the end of the delete handler, CtrlListDsp() rebuilds the packed buffer and the grid, so the deleted block disappears and later rows shift up. iCtrlSelect is left holding the old row number. That index no longer names the block the user picked. After the last block is deleted it probably points past the remaining rows. KizonButton_Click then works from whatever iCtrlSelect says. I reset iCtrlSelect to -1 right after CtrlListDsp(). -1 appears to be the "nothing selected" value that makes 既存編集 prompt for a selection. Re-selecting a neighbouring row would guess at what the user meant, so clearing is the better choice. I still need to check that CtrlListDsp() doesn't itself set the selection, or my reset would undo it.

In the existing three-block test, I add one check at the point where the last row has been deleted and TankCtrl03.csv is gone. Calling KizonButton_Click there must produce the prompt "編集する制御ブロックを選択してください。".